The level scene and the map scene each build their pop-up controller and their tutorial text panel by hand. The code is near-identical and has been copied between them: the audio source, the inactive waiting veil with its black back sprite, and the title, description and background of the tutorial text. When one copy changes, the other can drift. Both scenes should share one way of building these pieces. The objects they produce (names, sprites, wiring) must stay exactly as they are today. Only the controller's name and type differ per scene.

Today `LevelScene.PopUps` adds a "Pop Ups Controller" object under the root and puts a `PopUpsControllerGame` on it. It gives the controller an `AudioSource`, hangs an inactive "Waiting" child with a `WaitingManager` and a "Back" sprite named "black", and assigns that to `waiting`. The map scene does the same with `PopUpsController` under "Pop ups panel". The tutorial builders in both scenes likewise create a "Text" child holding a `TutorialTextPanelManager`, with empty "Title" and "Description" labels and a "tutorial_text_bg" background. That makes two copies of the same structure.

I'll move both into `SceneBuilder`, next to the other shared builders. The pop-up builder is generic over `T : PopUpsControllerBase`, taking the root and the name, because the two scenes differ only in the concrete controller type and the object name. This assumes `Audio_Source` and `waiting` live on the base class, which I still need to confirm. A non-generic version returning the base would force casts at both call sites. The text builder just takes the tutorial object and returns the manager. After the call, each scene still needs the controller's GameObject to parent its panels and tutorial, so I take `pop_ups_controller.gameObject` right away. Order matters slightly: the controller and waiting veil are built before the panels, as before, so sibling order under the controller doesn't change.

The same cleanup applies in the tests, where several test classes define their own `Deck()` and two define their own card-playing helper. I'll lift those into `GameTest` as `Deck()` and `PlayOn(slot, card, seconds)`, keeping each caller's wait time. The existing scene tests should keep passing unchanged. Worth pinning down: the paths to "Waiting", "Waiting/Back" and the tutorial "Text/Title" still resolve in both scenes, and the veil starts inactive.